The menu screen and the dialogs it opens pick their sound effects from several different enumerations, some numbered by slot and some by asset name. Similar actions therefore sound different from screen to screen: "error" is used for cancel here, a board-select sound there. I want every screen to play sounds by their role instead: decision, cancel, page turn, selection and fit. One place should then decide which sound each role uses. Separately, the back-key handler compares against a touch state name that doesn't match the rest of the touch code, so it needs fixing too.

Right now the menu's function handler uses three different sounds. The banner-type change plays Sound.Effect.Type.SE_027_SELECT_BOARD and the watch-type change plays SE_032_SELECT_MENU. The NicoNico entry and the quit confirmation play SE_022_ERROR, and the ad-hide confirmation plays SE_005_CANCEL. Other screens are worse. Their dialogs use SE_025_CONFIRM, the document viewer uses SYS_CANCEL and SYS_CU1, the picture collection uses Sound.EffectList.decision001 and page_001, and the yes/no dialog uses Sound.Effect.List.SE_CONFIRMATIONYES. There is no single vocabulary, so the same user intent sounds different depending on which file handled it. Changing one sound means hunting through every caller.

I could standardise on one of the existing enums, but they disagree with each other, and their names describe assets or slots, not what the sound means. Role-named identifiers in a shared definitions place fix that. Callers say "cancel" or "page" and the mapping lives in one spot. I'll keep the (int) cast and the existing Play signatures, including the channel argument overloads, so the call shape doesn't change. Under this mapping, quitting, ad-hide and the NicoNico entry all become cancel. Banner change becomes selection and watch change becomes fit. I'll also align OnBackKey with TouchPanel.TouchStatus.Ended. Other touch code uses Began, so End is probably the wrong member. The handler should still act only on that single touch-end frame, so one press opens the quit dialog once.

The same pass has to touch the dialogs (menu A/B/C, OK, yes/no, font select), the document viewer and the picture collection. The picture collection also uses TouchID.Finger1 and RenderTargetIndex names, and those need to become the plain indices used elsewhere. A test should check that each action plays the role's sound and that the back key opens the quit dialog exactly once per press.